In the loop that fills `KullaniciListYetki`, the assignments to `YETKI` and `YETKI1` carry explicit `(short?)` casts on the null branch that the compiler no longer needs. They add noise and trigger redundant-cast hints. The code should read cleanly with the same behaviour.

Right now each row maps `YETKI` and `YETKI1` with a conditional. If the column is `DBNull.Value`, the null branch is cast to `(short?)`. Otherwise the value goes through `KentDbShort()`. The cast dates from when a conditional needed both branches to agree on a type by themselves. With target-typed conditional expressions (C# 9 and later), the compiler can use the type of the assigned property, probably `short?`, to give the bare `null` a type. So the cast is redundant, and the IDE flags it. I drop just the cast and keep the `DBNull.Value` check. I don't switch to a helper or a null-coalescing form, because that would be a wider change for no gain.

The one real risk is the language version. If the project targets something older than C# 9, the bare `null` stops compiling, so I need to confirm the LangVersion/target before relying on this. Other mappers in this file probably use the same cast pattern and are worth a look. A test should pin down that a `DBNull` column still yields `null` and a present value yields the same short as before.